In the two stock-count forms (simple and batch counting), each form carries its own identical handler so that the first click in an opened count cell selects its text, since under Mono the caret stays where the click landed. This copy-paste should live in one shared place, so the behaviour stays the same and cannot drift between the forms.

Right now both count forms define a private dgv_Main_EditingControlShowing. It casts e.Control to TextBox and, if that works, calls ImportDataGridView.全选_首次点击(tb), which hooks the MouseUp select-all. The two bodies are word-for-word the same, including the comment about Mono, and each designer wires its own copy to the grid. The shared helper already owns the select-all logic, so the TextBox check belongs there too. I'll add a static overload of 全选_首次点击 that takes (object, DataGridViewEditingControlShowingEventArgs) and subscribe both grids straight to it. Then I'll delete the two form handlers and extend the class doc comment to list 简易/分批盘点.

The existing helper detaches before it attaches, so reused editing controls still won't stack handlers. Non-text editors are left alone. A test should check that the first click in an opened count cell selects the whole value, and that later clicks place the caret normally.